This form has three robustness bugs. When rows marked "green" are hidden in the model list, the binding is suspended first. If anything inside that loop throws, binding is never resumed and the grid stays frozen. The column-selection step gets the Next button's enabled state wrong: it lags one click behind, so unchecking the last column leaves Next enabled and checking the first leaves it disabled. The error-log button flash touches the button from a background thread and can break around midnight. These should be fixed so the form is reliable.

Today the hide-green-rows block takes the CurrencyManager for dgvModelList's data source and calls SuspendBinding. It then loops over the rows, calling ResumeBinding only after the loop finishes. If the dynamic Tag access or the comparison throws for some cell, ResumeBinding is skipped and the grid is left suspended. I'll put the loop in a try and ResumeBinding in a finally, keeping the existing loop body as it is.

ChkListBoxSelectColumn_ItemCheck reads CheckedItems.Count. ItemCheck fires before the new state is applied, so that count is the old one. I could defer the check with BeginInvoke or move it to another event. Adjusting the count directly is simpler and keeps the logic in the handler: add one when e.NewValue is Checked and subtract one when e.CurrentValue is Checked. A same-state transition then nets to zero. A test should check that the enabled state follows every check and uncheck, including checking the first item and unchecking the last one.

BackgroundWorker1_DoWork compares DateTime.Now.TimeOfDay seconds. After midnight the difference goes negative and the blinking stops until the time catches up. I'll store a DateTime from DateTime.UtcNow and subtract it, which also avoids local clock shifts. The loop also writes BtnErrorLog.BackColor from the worker thread, which is cross-thread control access. I'll marshal the toggle with BtnErrorLog.BeginInvoke. I'm using BeginInvoke rather than Invoke so the worker does not block on the UI thread. The Logviewd flag is read in a tight loop and probably set from the UI thread, so I'll read it with Volatile.Read to make sure the loop sees the update.

The loop still busy-spins between toggles; that is outside this fix. If the handle is destroyed while the loop is still running, BeginInvoke could throw; how the worker is stopped on close still needs a look.